Opening the sign-in page from this view model calls the credentials service's update method with only the email. That call no longer compiles against the service. The sign-in flow should store the chosen email again without resetting the user's fingerprint and password settings.

Today ExecuteShowLoginAsync resolves ICredentialsService and calls UpdateCredentialSettings with just mEmail. It then resolves the service again, calls InvalidatePassword, and pushes the Login page for that email. The update method now probably takes the full set of settings: email, fingerprint activation counter, password, whether fingerprint is active, and whether it has been activated before. The one-argument call is the build break. I could add a convenience overload back to the service, but that touches a shared interface and its implementations. Instead I hold the resolved service in a local. I pass its own current FingerprintActivationCounter, Password, IsFingerprintActivated and HasFingerprintBeenActivatedBefore alongside mEmail, so only the email actually changes.

Passing the stored Password is harmless because InvalidatePassword still runs right after. I leave the second service lookup as it is. A test should check that after this command the email is updated, the fingerprint counter and both fingerprint flags are unchanged, the password is invalidated, and the Login page receives mEmail.